The range read in the data upload picks its first and last line sections by searching the partition's milestones. Each milestone is tested on its own time alone. The search should instead test each milestone together with its neighbour: the previous one when searching for the left edge, the next one when searching for the right edge. The comments need to describe the new rule exactly. When a read batch reaches the end of the section table, it should simply run to the last entry. Which sections a date range reads back depends on all three rules.

Today range_read_get_left_ssid returns the section for sectionIdMin when dt32Left is at or before the first milestone. Otherwise it walks the milestones from the last index down to 0 and stops at the first one whose time is at or below the date. range_read_get_right_ssid mirrors this. It returns sectionIdMax when there are no milestones or when the date is at or after the last one. Otherwise it walks forward and stops at the first milestone after the date. The batch end in the table helper is Math.Min(ssidTable.Count - 1, pos + n_sid_per_page - p0.sid - 1).

I want each search step to look at a milestone and its neighbour. On the left side, index i passes only if dt32Left is greater than milestone i - 1 and at least milestone i. The walk then stops at index 1 so that i - 1 stays in range. If nothing breaks, ssidLeft keeps the value set at index 1. On the right side, index i breaks if dt32Right is greater than milestone i + 1 and at least milestone i. The loop ends at Count - 2 so that i + 1 stays in range. I am bounding the loops this way instead of adding index guards inside the body. I need to spell out what this does for sorted milestones 100, 200, 300. On the left, 250 still lands on milestone 1. But 150 now also lands on milestone 1, where the old code gave milestone 0. On the right, 250 breaks at index 0, because 250 is greater than 200 and at least 100. The old code gave index 2. Both comments have to say this exactly. The old sentences about 150 giving milestone 0, and about reading to the end of the block, no longer hold.

With a single milestone, neither loop body runs. The left search keeps whatever ssidLeft started as when the date is after that milestone. The right search keeps ssidRight's starting value when the date is before it. Both cases are worth a comment.

For the batch end, I branch on pos + n_sid_per_page >= ssidTable.Count and return the last entry in that case. Otherwise I return pos + n_sid_per_page - p0.sid - 1. This differs from the Math.Min form when p0.sid is nonzero near the end of the table. The batch can then run past the page limit that the old comment promised. The comment has to drop that promise, and the callers that size page reads from this value probably need a look.

A test should pin down the exact section each search returns for 100/200/300 with dates 150, 250 and 350 on the left, and 50, 150 and 250 on the right. It should also cover the single-milestone case and the batch end near the table's tail with a nonzero p0.sid. That way the new boundaries are fixed on purpose, and nobody has to infer them from the code.